When a point cloud's arrays are grown to a larger point count, the extra colour entries come out empty (null) rather than as usable colours. Code that then reads or fills in colour for those new points can fail. Every added point should start with a valid, independent black colour.

ResizeArrays passes each present array through Resize, keeping the leading points. For the value arrays, new slots are presumably zero. RGB, though, is an array of ushort[] per point, so new slots are probably null. Any caller that grows the cloud and then writes colour components into a new point, or reads them without a null check, would break. I'll note the old RGB length before resizing. Then I fill each slot from there to the new length with its own new ushort[3]. I won't use one shared array, because a write through one point would then change every added point.

The edge cases are simple. If RGB is absent it stays absent, since the null-conditional lengths make the loop run zero times. When shrinking, the old length is at least the new one, so nothing is filled. A test should grow a coloured cloud and check that the original colours are unchanged. It should also check that each new entry is a distinct, non-null, three-element array of zeros, that a cloud without RGB still has none, and that shrinking keeps the leading colours. I'll update the doc comment to say this.